On Linux under Mono, when a scheduled entry points at a document, such as a text file without the run bit, it does not open. Mono's shell-execute refuses it. Such a document should open in the desktop's associated application, the same way URLs already do, and be logged as a successful launch.

In prc_Launch_Application, URLs already go through the cls_Function helper that tries Process.Start and, on a Win32Exception, starts xdg-open itself. Every other path falls through to Proc.Start(). Under Mono that call refuses a file that lacks the run bit, so a plain document never opens. I am widening the helper to cover files as well, renaming it fnc_Open_File_or_URL. Its fallback will also turn backslashes into slashes so xdg-open gets a path it can open. The URL branch then calls it under the new name.

For the non-URL branch, I only send the path through the helper when File.Exists is true. Anything File.Exists does not find still uses Proc.Start with the StartInfo prepared above. The existing success/failure logging stays as it is. Other callers of the old name, such as the mail helper, need updating too, and the export's open-file step should call the helper instead of Process1.Start. A test should check that a scheduled .txt is handed to the opener and logged as "起動：成功".